In several command-set classes, the local variable that holds the get-configuration query is named `writeConfigData`. The string is a read request, not data to be written, so the name misleads readers. It should be renamed to match its purpose in every affected method, with no change in behaviour.

In `DoGetConfig` and `SetSendCodesMode` here, the code assigns `GetConfig` to a local called `writeConfigData`, passes it to `DoCommand` with 1, and parses hex byte pairs out of the returned configuration string. Nothing in these methods writes anything at that point; the variable is the query that asks the reader for its current config. Someone skimming could easily think this call pushes settings to the device. I'll rename it to `request`. The other command-set classes share the same pattern, including one variant that appends "3" to `GetConfig`, so I rename it there too for consistency. Those classes cover `DoGetConfig`, `SetSendTagType`, `SetSendCodesMode` and `SetSendsCustomName`.

I could inline `GetConfig` straight into the `DoCommand` call. But keeping a named local leaves room for suffixed variants like the "3" one and keeps the diffs parallel. This is purely a rename: the command strings, the substring offsets and the parsing stay the same. Existing tests for config parsing should pass unchanged. A check that the exact same command string reaches `DoCommand` would be enough.